Cancelling an install just as its download finishes can go wrong. Cancel can report success while the install carries on and extracts anyway, so the launcher's idea of what happened no longer matches the disk. Cancel should either truly stop the install or honestly report that it is too late.

Right now Cancel reads PastCancel and then sets Cancelled, with no lock. The install thread sets PastCancel after Download returns and then checks Cancelled. These two steps can interleave. Cancel sees PastCancel as false. The install thread then sets PastCancel, finds Cancelled still false, and goes on to open the zip. Only then does Cancel set Cancelled and return true. The caller believes the job was stopped, but extraction goes ahead. Marking the fields volatile would not fix this, because the problem is that the check and the set are two separate steps, not that one thread fails to see the other's write.

So I'll make both steps happen under requestLock. Cancel will check PastCancel, set Cancelled and abort current inside one lock, and the install thread will set PastCancel under the same lock. requestLock already guards current, so a second lock isn't needed. After that, any Cancel that wins the lock first has set Cancelled before PastCancel flips, and releasing the lock makes that write visible to the install thread's later check. Any Cancel that comes later returns false. A test should race Cancel against the end of the download and assert one of two outcomes every time: either Cancel returns true and the install throws OperationCanceledException with the zip deleted, or Cancel returns false and the install completes.